Tests that simulate a new post by appending to a server dat file are unreliable. The server's Last-Modified and the client's If-Modified-Since count whole seconds, so an append made within the same second can look unchanged and the diff fetch finds nothing. Elsewhere, tests sleep over a second per append, which wastes time. Appends should always register as newer, without sleeping.

Today several tests call File.AppendAllText on a dat with Shift_JIS directly and expect the next fetch to report a 差分取得 or the new res. If the append lands in the same second as the previous write, the server probably answers as not modified, because If-Modified-Since and Last-Modified only carry whole seconds. That makes those tests flaky. One test's append helper avoids this by sleeping 1100 ms first, which is slow and only hides the problem.

I'll add a shared helper in Helpers that reads the dat's last write time before appending. After the Shift_JIS append, if the current UTC time is still less than one second past that earlier time, it sets the write time to exactly one second later. This always moves the timestamp forward by at least a second and never sleeps. Every direct append in the other test files, and the sleeping append helper, should then call it. A test should confirm that each append produces a 差分取得 and that the new text shows up.